The meeting tool's main window no longer builds against the current client framework. Its code still calls the message box and file helper classes by names that have changed (they are now CoCosMessageBox and CoCoSFileHelper), and it imports several namespaces that no longer resolve. Until this is fixed, the window cannot be built or run. The dialogs and the document upload, overwrite, delete and image-pick flows should behave exactly as they do today. Separately, the window should react when documents are added to or removed from the meeting's document list.

The upload code checks each incoming document against ViewModel.Document.AllDocuments by name. On a match it asks with a Yes/No/Cancel box. Yes deletes the old stored file and its ".tar" sibling and copies the new one in. No renames the new document through AutoRemaneDocument and copies it. Files that fail are collected and reported in one message once the busy indicator is gone. The window also has delete confirmations, seat-removal prompts, an image picker that runs ImageValidation, and a ShowMessage wrapper that maps WPF button and icon enums to the framework's own. All of these go through SolnoRiaMessageBox and SolnoRiaFileHelper, and the framework now exposes those classes as CoCosMessageBox and CoCoSFileHelper.

The build breaks for two reasons. The class names are stale. Several using directives also point at namespaces that no longer exist, such as ClientFramework.App, Services.Logger, ApplicationException, Configuration, Services.Platform, the PluginShared namespaces, the OfflineMeetingControl and MessageSelectionControl control namespaces, FsRichTextBox, Helpers and WpfWebKitPdfjs. Nothing in this partial appears to need them, so I will drop them rather than try to restore them. If a type was still being pulled from one of them, the compiler will say so and I can add back only what is needed. I will keep SolnoRia.ClientFramework.Services, because LocalTextHelper resolves through it. That lets me shorten the fully qualified LocalTextHelper call in the image filter.

For the renames I will keep every call as it is and change only the class it calls on. Each Show call keeps its argument order, button option, message type and the window Title as owner. The two enum-mapping helpers in ShowMessage move across the same way. The casing is easy to get wrong: the message box is CoCosMessageBox with a lowercase s, while the file helper is CoCoSFileHelper with an uppercase S. I will match each exactly rather than guess one pattern. I could add aliases or a thin shim under the old names, but that would leave two names for the same thing. The sibling partials of MainWindow are moving to the new names too, so using them directly keeps the whole class consistent.

The other change is behavioural. The window should respond to changes in AllDocuments, so at the start of the loaded handler's try block I will subscribe AllDocuments_CollectionChanged. I still need to check that a handler with that name exists with the right signature. The subscription is tied to the collection instance present at load. If ViewModel.Document ever replaces AllDocuments with a new collection, the handler will stop firing, so I want to confirm the collection is only mutated and never reassigned. If the loaded handler can run more than once, the handler would be attached twice, and that also needs a look.

Other partials of MainWindow need the same treatment: the validation partial, the seat-management partial, and the plugin partial. There the plugin namespace becomes CoCoS.Pluginsystem, SeatPriorityChanged and ConferenceSettings need qualifying, and RaisePropertyChanged gains a caller-member default. The build has to succeed across all of them together, because they compile as one class.

Tests should check that the overwrite path still deletes both the stored file and its ".tar" and copies the source under the new name. They should check that No renames and copies, and that failed uploads still produce a single combined message. They should also check that ImageValidation rejection returns an empty string. For the new subscription, adding a document to AllDocuments after the window loads should reach AllDocuments_CollectionChanged exactly once.